This file of shared helpers (logging, timing, zip, paths, file dialogs, input prompts) does not match the project's formatting. It is indented with four spaces per level and carries XML summary comments. The rest of the sources are being brought to tab indentation without those summaries. The mixed styles make editing awkward and whitespace noise swamps diffs. The file should be indented with tabs throughout and should drop the summary comments. Behaviour, public names and signatures must stay exactly as they are, so nothing that calls these helpers notices.

The file defines several small static classes in the `bravera` namespace. `Log` writes to the active editor and, while a file is open, to a timestamped log. `TimingExt` reports elapsed milliseconds. `TryExt.RunInSilence` swallows exceptions into the log. `ZipExt` gzips UTF-8 text. `PathExt` builds a My Documents path. `FileDialogExt` asks for a file name on the command line when FILEDIA is 0 and otherwise shows a dialog. `InteractionX` reads a double with a default and runs an action with OSMODE temporarily cleared. All of it is indented with four spaces. `Log`, `RefelectionInfo`, `RunInSilence`, `FileDialogExt` and `GetValue` each carry a `/// <summary>` comment.

The need is purely about form. The neighbouring sources are being converted the same way. That includes the `bravera.AutoCAD` helpers, which hold `App`, `Info`, `AlertExt`, `AcadFormExt` and `Interaction`, as well as the Raltevo form and pipeline classes. Each of them moves to tab indentation and loses its summary comments. This file is one piece of that sweep. If it stayed on spaces, it would be the odd one out, and every later edit would mix the two styles.

I am rewriting the file's leading whitespace and removing the summary lines. Relying on editor settings alone would not work, because those only affect newly typed lines and would leave the existing ones on spaces. A blanket regex over all whitespace would be wrong too. Only leading indentation should change. Anything inside string literals, such as the `文件名(...)` prompt, the `[{name}] ... ms` timing text and the `yyyy-MM-dd HH:mm:ss` format, has to stay byte for byte. Each level of four spaces becomes exactly one tab. The continuation lines of `RefelectionInfo` keep one extra level relative to their statement, so the chained `.Where` and `.Select` stay visibly attached.

The summaries go, but the code they described stays as it is. `FileDialogExt.Ask` still checks FILEDIA against 0 and calls `AutoCAD.Interaction.GetString`. `GetValue` still returns the typed value on OK, the default when `StringResult` is null, and NaN otherwise. `RunInSilence` still logs `e.Message` instead of rethrowing. Losing the comments loses some explanation for readers, but no callers depend on them. Any callers that only compile against the assembly probably lose just IntelliSense text. I need to remove each comment line completely rather than leave an empty `///`. An empty one would trigger documentation warnings if XML docs are generated.

Edge cases are few because nothing executable changes. I need to check that no line ends up with mixed tabs and spaces. I also need to check that the namespace braces and the `using` lines above stay put. The `RefelectionInfo` name is unclear as spelled, but it is public and used by `ListProperties`, so I leave it alone. Renaming it would be a real change, not a formatting one. I should still look across the project for any other files in this sweep that are left on spaces.

A test should pin down that nothing but whitespace and comments moved. A whitespace-insensitive comparison of the file should show only the deleted summary lines. The project should build with no new warnings. A quick smoke run should confirm unchanged output: logging, a `Zip` and `UnZip` round trip on non-ASCII text, and `GetValue` with an empty answer.